The test that starts the group admin's tbp plug-in file assumes it declares exactly one document admin page. Now it also offers the feature search (position finder) page, so the test breaks. It should cover both pages and confirm each one starts correctly.

Right now the test takes file.GetPlugInDefinitions(PlugInType.DocumentAdminPage).Single(), creates an instance of it, and checks it is a DocPageUserInterface with 7 tab pages in tabFeatureContainers. With a second admin page in the plug-in file, Single() throws. Swapping in First() would hide whether the new page can be instantiated at all, and I don't want that. Instead I'll create every definition and then assert on the set as a whole: it holds exactly one DocPageUserInterface (still 7 tabs), exactly one DocPagePositionFinder, and two pages in total. That way an extra or missing page fails the test.

The position finder page fills its definition list only when it is first activated. So the right assertion here is that ListDefinitions.Items is empty right after creation. Its populated behaviour belongs in the separate position-finder tests. I lose the using block, so I dispose each page in a loop at the end, casting each one to IDisposable.